When the BBDD server is reachable but refuses, meaning it answers with something other than the success codes, the connect callback in EstadoJuego still reports true. The game then treats a refused connection as working. The callback should get false in that case, the same as when no server is listening.

In EstadoJuego, the branch that runs when a response arrives but does not match the success codes calls callback(true). A refusal therefore looks like a successful connection. The only failing path the tests exercise today is the unreachable address: ConnectBBDDCallbackGetsFalseAndWarnsWhenNoServerListens checks that Sync returns false and that the log contains "Warning: ". The fix is to flip that branch to callback(false). That keeps the result consistent with the no-listener case. Both mean the database cannot be used, so callers probably should not have to tell them apart.

To pin this down, I'm extending the existing test rather than writing a new one. I rename it to cover refusals. I reuse the free address and, after a fresh Scene.New(), start an HttpListener on it that answers the first request with the single byte '0'. That is something other than a success code. I then assert that Sync returns false and stop the server in a finally block so the port is released. I only assert on the return value for the refusal case. I'm leaving out whether a warning is logged there, because I haven't settled what that branch logs.